The page code that fills the drug-interaction patient profile reads the patient's sex and ages by indexing the DataTable directly. That does not reliably resolve to the first row, so the profile may not build or be filled. Row access should be explicit, matching the other page methods.

When GetPatientById returns rows, the profile sets gender from PTC_SEX and month, year and day ages from PTN_MONTHAGE, PTN_YEARAGE and PTN_DAYAGE. It writes them as icdData(0)("..."), which treats the table as if it had a default row indexer. As far as I know, DataTable has no such default member, so this depends on late binding at best. I will write icdData.Rows(0)("...") instead. That states the intent without relying on compiler leniency, and it matches how the neighbouring AjaxRequest partials are being brought into line. I keep the existing Rows.Count > 0 guard and the IsNothing check. The CInt conversions and the & "" on gender stay as they are, so a DBNull age still throws just as it does now. The lactating flag stays True.

A test should give a patient with one row and check that gender and the three ages reach the profile. It should also give an empty result and check that the profile is left unfilled.